The handbrake slip script no longer compiles. The default tuning values for sideways drift friction, rear sideways grip and front sideways grip are assigned straight into float fields on the car control. The script needs to build again while keeping the same restore behaviour for grip and friction.

When the handbrake is released, this script restores several grip values on `control` from `defaultTuning`. It sets `sidewaysDriftFriction` from `SidewaysDriftFriction` and `rearSidewaysGrip` from `RearSidewaysGrip`, and the full reset path sets `frontSidewaysGrip` from `FrontSidewaysGrip`. The fields on `control` are floats. The tuning properties have probably become a wider type, likely double, in another file, so the implicit assignment no longer compiles. The simplest fix is an explicit `(float)` cast at each of the three assignments. I would rather do that than change the control fields to double, because those floats probably feed Unity physics APIs that expect float.

Narrowing from double to float loses precision, but tuning values like grip coefficients lose nothing meaningful at float precision. I still need to check other readers of `defaultTuning` elsewhere in the project for the same compile error. A test should confirm that after a handbrake release the restored grip and friction values equal the tuning defaults within float tolerance.